The exporters describe field types with an inconsistent set of property-type names, where the same kind of field gets different labels in different exporters. Every exporter, including the eRoom filter definitions, should use one shared type vocabulary so field metadata means the same thing everywhere.

Building the eRoom filter set, the code creates an itemType property typed as Enum. It has one choice list when _customOptions.ExportAsAspxOrHtml is set, with "LinkFile", and another otherwise, with "Link". The LiveLink exporter uses FixedList for the same idea, a field limited to given values. The shared type vocabulary is being unified, so both become Choice. Other types are remapped in the other exporters too: Number to FloatingPoint, Text to LongText, Html to RichText, Uri to HyperLink, and Date to DateOnly. In this file the only thing that changes is the type of these two itemType constructions.

I keep the key "itemType", the label and both choice arrays exactly as they are. The key is the exported field name, so changing it would change the output. I only retag the type and do not merge the two branches, because their choice lists really differ. Any other Enum uses in this file probably need the same retag, and I still need to check for them. A test should pin down that the filter set's itemType is typed Choice under both option values and keeps the matching choice list.